The WPF CheckBoxProxy does not line up with how the rest of the WPF proxy family is being brought into line. It is still marked with the MTA threading model, although WPF controls have to be driven from an STA thread. Its mouse-event dispatch also relies on state constants that no longer match the event-state constants the other proxies use. I want CheckBox recording and playback to behave like its sibling proxies again: the same threading model, the same event-state vocabulary, and no stale imports.

Today CheckBoxProxy carries [ThreadingModel(ThreadingModel.MTA)]. Its mouse handler reads action.GetEventState() and switches on MouseButtonState.PRE_DOWN, PRE_UP, POST_UP and MOVE. The single-click versus multi-click and drag filtering sits inside each case and is sound. The problem is the labels. The other WPF proxies I'm touching, WindowProxy included, are moving to MouseEventArgs.PRE_DOWN, PRE_UP and POST_UP, so this file should speak the same vocabulary. The hover case becomes MouseEventArgs.HOVER in place of MOVE. I still need to confirm that HOVER is the state that ProcessHoverMouseEvent is actually meant to receive.

For threading, WPF objects are bound to an STA dispatcher thread. AccessTextProxy, BlockProxy, ButtonBaseProxy, WindowProxy and the others are all moving to ThreadingModel.STA, so CheckBoxProxy should follow. I'm changing the attribute value rather than adding per-call dispatching here, because the attribute is the mechanism the framework already consults.

The per-case guards stay exactly as they are. PRE_DOWN returns unless it is a single click. PRE_UP returns for a single non-drag click. POST_UP returns unless it is a single click whose lastPoint lies inside the object. Only the case labels change.

Alongside that, I'm dropping the Value.Impl, Domain.Impl and SDotNet.Reflection usings that the sibling files also shed. I'm adding a Message alias to Rational.Test.Ft.Util.Message, probably to avoid a clash with System.Windows.Forms.Message, and I should confirm that's the cause.

A test should pin down three things: a single click records only at post-up, a double click or drag records at pre-up, and hover events reach ProcessHoverMouseEvent. It should also run against a live WPF checkbox on an STA thread.